Two visible glitches need fixing and covering in the start tests. Loading a save whose tutorial is already complete can leave tutorial hint objects on screen. The character info panel's attack-speed line can show an unrounded float instead of a clean percentage such as 120%.

The start tests currently check that a completed-tutorial save sets CompleteTutorial and restores Time.timeScale to 1. Nothing checks whether the TutorialManager's hint objects stay on screen. In the test scene the hints sit directly under the tutorial root, not inside the step panels, so hiding the panels probably leaves them showing. I'm moving each hint into the panel for its step, so hiding the panels also hides the hints. The assertion should therefore use activeInHierarchy, not activeSelf: a hint can still be active on its own while its parent panel is hidden, and what matters is whether it is visible.

For the info panel, SpdText prints mob.AttackSpeed * 100 with a plain ToString. Float error probably shows up there, for example something like 120.00001. Running the value through GameManager.GetFormatedFloat should fix that. In the test I tap the Dict_LEVEL_B_2 entry and check that Player.Look contains "SpdText: 120%". This pins the formatted output as the player sees it, not an internal value.